When a parameterized command is built from the parameters collection, the placeholders can be filled in the wrong slots. The collection does not keep insertion order, so key "1" does not reliably fill {1}. Each key should fill the placeholder its number names.

Right now the loop walks parameters.Keys in whatever order the collection hands back. It writes ParameterPlaceholder(parameterName) into newParams at a running index i and adds the matching parameter to command.Parameters. Callers name each key after the placeholder it belongs to ("1" for {1}). Since the collection gives no order guarantee, newParams[i] can hold the wrong placeholder, and the formatted text ends up with values swapped between positions. The fix is to sort the keys numerically before the loop: Cast<string>() and then OrderBy(int.Parse). That needs System.Linq. I sort with int.Parse and not as strings, because an ordinal sort would put "10" before "2".

This assumes every key is a plain integer. A key that is not a number will now throw a FormatException, so I still need to check callers for that. The sort only fixes which slot each placeholder lands in. It does nothing about gaps, and a zero-based key set versus a one-based one still needs a look against how newParams is used later. A test should pass keys inserted out of order, including "2" and "10", and check that each placeholder ends up in its numbered slot.